The accumulated red-package total on GameControllerScript is exposed under the misspelled name RedPackgeNum, and a few handler names and a field name nearby are misspelled too. These should be spelled correctly so the code is easier to read and search. Behaviour must stay exactly the same.

The total is stored in units of 1/10000 yuan and is exposed as the RedPackgeNum property. LevelRedPackageAwardScript reads it for the level-6 top-up to 3500, adds showGetAward to it, and formats the 累计金额 text from it. RedPackageTests reads and sets it directly. I am renaming the property to RedPackageNum, not adding an alias, so there is only one name. Every caller has to move with it, including the two places in the tests where the total is asserted or seeded. A missed caller fails to compile, so nothing can slip through quietly. While I'm here I'm also fixing ShwoGetMoneyRecordFunction and GetMoneryButtionRecord, and renaming the ClassSingle backing field that was called get to _ins.

Those handlers are wired with AddListener in code. Any bindings set in the inspector or in prefabs still need a look. I'm also dropping the (GameObject) cast around Resources.Load in the Instantiate calls. The existing tests already pin down the behaviour that matters: the award range, the truncated two-decimal total display, and that the stored total equals the award shown. Their values stay the same and only the property name changes.